HTML report downloads, such as the door configuration and action plan activity reports, are served with the media type "application/html". That is not a registered type, so browsers and clients may not recognize the file as HTML. These downloads should be labelled with the standard HTML type everywhere.

Each HTML report action writes the rendered string into a MemoryStream through a StreamWriter with AutoFlush on. It then returns a FileContentResult built from ms.ToArray(), with the content type "application/html" and a FileDownloadName ending in "html". The bytes and the file name are fine. The problem is only the content type: "application/html" is not a real media type, and the correct one is "text/html". I keep the FileContentResult approach and the download name as they are, and change only the content type string. The byte handling has no fault, so there is no reason to restructure it.

The same literal appears in many report controllers: door config, action plan activity, alert, time zone, health history, door, user, input, output, muster, time tracking, elevator, floor, panel network, output config, APG config and notifications. All of them need the same change. A Produces attribute also advertises "application/html" and should say "text/html" too. A search for any remaining occurrences is worth doing. A test should check that an HTML report response carries "text/html" and still has the .html download name.